Today an administrator can lock a user from the user list, but nothing shows that the lock does anything at sign-in. A locked user should be refused at authorization as blocked, with the lock's message "Пользователь заблокирован". Once unlocked, the user should sign in normally again. Locking is how access gets withdrawn, so it must actually keep the user out, and unlocking must fully restore access.

The AdminUserList/UserLocks action takes a method, LockUser or UnlockUser, and a list of user links. At sign-in, AuthorizationManager/Authorize goes through dbo.register_login and returns a connectionResult with a message. I want to pin down the whole round trip end to end against a real database. The test locks the signed-in admin's own linked user, then signs in and expects connectionResult 4 with "Пользователь заблокирован". It then unlocks that user and expects connectionResult 0 with a null message. Checking both directions shows that the lock is read at sign-in, not just written, and that unlocking leaves no state behind that keeps blocking.

For setup, the database needs the users_list.sql and admin_users.sql core scripts. It also needs a dbo.users row with id 2 and a dbo.sys_users row linked to it with is_general_admin set, so the lock actions are permitted. Public needs grants on the dbo tables and sequences so the signed-in role can read and write them. The first Authorize call only opens the session and its result is not checked. I compare the whole JSON strings exactly, because the code and the message together make up the contract. Any production fix in register_login or in the lock action will probably need a look alongside this test.